When the reminder editor opens on a day that already has a note, the note does not appear, and Update and Delete stay off. Matching only seems to work for dates picked on the calendar. Any saved note for the chosen day should be found whatever the time of day, so it can be edited or deleted.

In frmNewReminder, the list from Load_Texts alternates date lines and text lines. Two loops step through it by 2, and each compares CDate(Txts(index)) with dtpDate.Value. The stored dates parse to midnight. The picker's Value probably carries the current time of day when the form opens, so the equality fails. The loader then never fills txtText or enables the edit buttons, and the index lookup used for updating and deleting finds nothing. The loader has a second fault. After a match it keeps looping, and any later entry falls into the Else branch, which turns btnSave back on and btnDelete off. So a match only counts if it is the last entry.

I will compare against dtpDate.Value.Date in both places. I could instead force the picker's time to midnight, but then every path that sets the picker would have to do the same. Comparing date to date keeps the check local. I will also add Exit For after a match in the loader so the later entries cannot undo it. Lines that CDate cannot parse are still skipped by the Try.

The tests should open the editor with a note for today followed by a later note. They should check that today's text is shown, that Update and Delete are enabled and Save is disabled. They should also check that update rewrites and delete removes the right entry in db.text.